In the PvP match timer loop of FightTimeMgr, the local variable that holds the elapsed match time is named `tranTime`, which does not say what it holds. It feeds `pvpPassTime`, the first value of `pvpPassTimeLocal`, `displayTime` and `gameTime`. I want it to have a name that matches those fields, so the loop is easier to read and maintain. Behaviour must stay exactly as it is.

Every tick, the loop works out how much of the match has passed. When Photon is offline or not connected, that is `Time.realtimeSinceStartup - pvpBeginGameTime`. Otherwise it is `PhotonNetwork.time - pvpBeginPhotonTime`, cast to float. The result goes into a local called `tranTime`. It is then used four ways: it seeds `pvpPassTimeLocal` on the first tick, it is copied into `pvpPassTime`, and while fighting it gives `displayTime` (as `totalTime` minus it) and the clamped `gameTime`. The name `tranTime` is unclear and says nothing about elapsed time. The fields it feeds already use "PassTime", so I am renaming the local to `passTime`.

This is a rename only, inside one method. I am not changing the offline/connected branch, the drift behaviour of `pvpPassTimeLocal`, or the fact that `displayTime` can go negative while `gameTime` is clamped. The existing comments describe those and stay accurate. I also considered assigning straight into `pvpPassTime` and dropping the local. I am not doing that, because it would write the field earlier in the tick, and that is a behaviour change beyond the goal. The new name must not shadow or collide with anything in the method scope, so I need to check that, and the file should still compile. No test needs new assertions; existing timer behaviour should be unchanged.